Two tests in the WinBrowser test suite each contain the same long block of UI automation. The block answers the filter dialog with a name, opens the condition dialog, picks a field from its list, sets a value, and confirms both dialogs. Only the name, the field and the value differ between the two copies. This duplication makes the tests hard to read and means any change to how the filter dialogs are driven has to be made twice. Please remove the duplication so each test states only which filter it creates, with the behaviour left the same.

Right now, two tests in this class set up a filter by driving the dialogs inline. Both register a UI.WhenShown handler for "DialogFilter". That handler sets edName and then registers a nested handler for "DialogFilterCondition". The nested handler walks the listView up to VirtualListSize, selects each row whose text matches a field name, sets the MultipleControl value and clicks btnOk. Back in the outer handler, btnAdd is clicked and then btnOk. Each test then calls OnCreateFilter on the page and waits on it. The only differences are the literals: "Host A", "Computer" and "hostA" in one test, and "CL Bob", "User" and "bob" in the other.

I want one private static helper next to the existing Select helper, which also takes the page and ends with UI.Wait(page). It would take the page plus name, field and value, and hold the entire sequence: register the handlers, call OnCreateFilter, wait. Each test then shrinks to one call after it picks its navigation node. The node selection stays in the tests because it differs. One uses Select with index 1, the other looks up the "AppX" node in navigationTree. So the helper works on whatever node is already selected, and its doc comment should say that. I am not going further into a general helper that takes several conditions or more dialog options. Both callers use exactly one equality-style condition, and a wider signature would be guessing at needs nobody has.

The order of steps is the subtle part, and the helper must keep it exactly. The handlers have to be registered before OnCreateFilter runs, because the dialog is modal and the handler runs when it appears. The condition handler is registered inside the filter handler, before btnAdd is clicked, since that click is what opens the condition dialog. Moving the existing body unchanged keeps all of this. The field lookup still selects every row whose text matches, not just the first, as the current loop does. I will leave that alone to keep behaviour identical.

The second test goes on to register another "DialogFilter" handler to check a refusal. That code comes after the helper call and stays inline. It is a different interaction, and the helper has already finished by the time it runs, including its UI.Wait, so the two handlers should not overlap. No other files need changes, since this only touches test code.

As a check, the existing assertions are the pin. The first test still expects lblViewerTitle to start with "Host A" and the grid to show 125 rows. The second test's later refusal check has to behave as before. If both still pass, the helper reproduces the inline sequence exactly.